The subscription formatters in the client API still register against the old ClientEvent and DeviceEvent enums, and they import the protocol DTO containers as if they were namespaces. The protocol package now exposes its message identifiers and subscription event types differently, and it exposes the DTO groups as nested types. So these formatters no longer line up with it. The disconnection-failure formatter also hands the raw beacon id to the API event, which expects a typed device id. The formatters need to build against the current protocol so that beacon, GPIO and alarm events keep being routed and translated correctly.

Right now each formatter passes two ushort casts to the SubscriptionFormatter base constructor. One comes from ClientEvent and the other from DeviceEvent, and together they tell the base class which wire message and which subscription event type it handles. The DTO types such as DevicesDisconnectionFailed, Connected and BatteryUpdated are pulled in with a plain using on ClientBeaconDtos, ClientAlarmDtos or ClientDeviceGpioDtos. That only works while those are namespaces. Now that they are container classes, the import has to be `using static` to bring the nested types into scope.

For DevicesDisconnectionFailedFormatter I need ClientMessageId.BEACON_DEVICES_DISCONNECTION_FAILED from the Protocol.Client.Protocol namespace and SubscriptionEventType.DevicesDisconnectionFailed. SubscriptionEventType probably lives in API.Common, so I import that here as well; it is already imported in every sibling formatter shown. I keep the casts to ushort instead of changing the base class signature. That keeps the change local, and the other formatters all follow the same pattern.

The API-side DevicesDisconnectionFailed constructor appears to take a DeviceId, so I wrap dto.BeaconId in a new DeviceId. The ResultCode cast from dto.Reason stays as it is. As the doc comment says, that cast relies on both enums keeping identical values, and I should check that the regenerated protocol enum still matches the nested ResultCode.

The alias for DevicesDisconnectionFailed remains necessary because the static import now brings in a same-named nested type. The same clash is why the GPIO formatter gains a GpioLevel alias. A test should check that each formatter reports the expected message id and event type, and that a failure DTO becomes an event with the right DeviceId and reason.